The confirmer business logic no longer builds against the current `Definition` enums. `Enums` is referenced as a namespace, several switches repeat the same case label, and the code uses the wrong members of the cell-state and error-type enums.

The correction grid must colour cells correctly again. Cells that are not correction targets should be grey, and unedited, confirmed and corrected cells should each get their own colour. Confirming an unedited cell should move it to the confirmed state, and the no-mark check should only look at cells nobody has touched. Barcode length handling should also cover the CODE39-with-check-digit read type.

The file opens with `using Definition.Enums;`, but `Enums` is a class holding nested enum types. Elsewhere it is written as `Enums.useErrorSettingMode.normal`. So names like `ReadType`, `CorrectStateType`, `ErrorJudgeType` and `MarkGroupType` only resolve if I import the class statically. Switching to `using static Definition.Enums;` fixes the lookup without qualifying every use. The sibling files in this assembly and the IF project have the same import and need the same edit. `Core.BaseDAO` follows the same pattern where it is imported.

Once the names resolve, the switches fail on duplicate labels. In the barcode length block `barcode_CODE39` appears twice. The second label is clearly meant to be `barcode_CODE39_checkDigit`, which should take the same path: look up the NW7 barcode row and subtract the start and end characters from `decordedStringLength`. In the error-judge dispatch, `markErrorRequirement` sits in the shared per-column group and also has its own case further down. That case reads `RequirementTargetColumnName` and `RequirementTargetValue`, so it is plainly the requirement-specific logic. I am keying that branch on `markErrorRequirement2` and taking `markErrorRequirement` out of the shared group, rather than dropping the dedicated branch. I still need to confirm which member the settings layer actually writes, because a setting stored under the old member would no longer reach either branch.

The bigger issue is the cell-state mapping. The current code treats `confirmed` as "untouched" and `corrected` as "checked". That leaves `corrected` duplicated in the error-colour switch, and it greys out `notChanged` cells, which are exactly the ones that need attention. The enum reads as a lifecycle: `notFind` for cells with no state (not a correction target), `notChanged` for unedited, `confirmed` for reviewed, and `corrected` for edited. I am shifting every comparison one step to match. Grey goes to `notFind`. In the no-error path, white goes to `notChanged`, and the light blue for digital scoring goes to `confirmed`. When an error is checked, `notChanged` gets `cellColor`, while `confirmed` and `corrected` share `cellColorChecked`. When the error is not checked, `notChanged` and `confirmed` are white and `corrected` keeps its own colour. The comment on the NoMark2 check also needs rewording to say "notChanged".

The confirm action should move `notChanged` to `confirmed`. Today it moves `confirmed` to `corrected`, which under the real meaning would mark an unedited cell as edited. Cells that are already confirmed or corrected must stay as they are. NoMark2 should test only `notChanged` cells, so a blank cell that someone has confirmed or corrected passes.

Related files need matching fixes. `SheetSaveDirectoryPathCreator.FileType` uses `Image`, not `imageFile`. The visible-mark checker should hide `noCorrect` instead of listing `checkBox` twice. The error-setting converter should key its full check set on `textBox`. Scorer matching compares `GetScorerID` with the user id. The stale comments naming Merge, NonCorrect and Safety should describe the real members.

Tests should pin down the colour for each combination of `CorrectStateType` and checked/unchecked error, with grey for `notFind` in every case. They should confirm that the confirm action changes only `notChanged` into `confirmed`, and that NoMark2 flags a blank cell only while it is `notChanged`. They should also show that `barcode_CODE39_checkDigit` gets the same maximum-digit reduction as `barcode_CODE39`.